When the FRITZ!Box closes the call monitor connection, our monitor does not notice. The read returns end-of-stream, the line is treated like an empty one and skipped, and no error is raised, so the app quietly stops getting call events until it is restarted. A closed connection should be reported through the monitor's error event, like any other read failure, so the usual error handling and reconnect take over. The loopback tests should cover this: after a normal RING line, closing the connection must produce an error event carrying an IOException.

In the read loop, the monitor awaits `readTask`. If `data` is non-empty, it updates `_lastMessageTime` and handles the line. Otherwise it does nothing. `ReadLineAsync` returns null once the peer has closed the stream, and `string.IsNullOrEmpty` treats null the same as an empty line. So a closed connection is dropped without a word. The loop probably keeps reading null again and again, and nothing reaches the error handlers. Those handlers already report exceptions and restart, as the line-too-short test shows: its `IndexOutOfRangeException` arrives as an error event.

The smallest fix is to check for null right after the await and throw an `IOException` with a German message saying the box ended the connection. The existing handlers then report and restart, the same way they do for any socket failure. I don't want a separate disconnect event or a second restart path next to the catch block. A null check is also the right test. An empty line is still only skipped, which the unchanged `IsNullOrEmpty` branch keeps doing. And an idle connection with no traffic is a different case, not a closed one.

On the test side, `RunAgainstLoopbackBox` currently takes its lines as `params string[]`. I need an optional flag that closes the box's client after writing, and a params array has to be the last parameter. So I change it to a plain `string[]` followed by `closeAfterLines = false`. The two existing tests then pass their lines as collection expressions, and their expectations stay as they are. I also update the summary to mention the close.

The new test sends one RING line and closes the connection. It expects exactly "RING 01701234567" followed by "ERROR IOException", in that order. That pins down two things. The line written before the close is still delivered. And end-of-stream shows up as an error event instead of being swallowed. The helper collects a fixed number of events, waiting up to ten seconds for each, so a regression fails the assertion instead of hanging. Extra errors from a later restart don't count, because only the first two events are taken.